The after-sign-in window test opens the Deleted Edits pane but stops at checking that the pane is selected. Nothing confirms that picking a deleted edit in its grid makes Restore Edit available. That is the user-visible path to recovering work, so the test should cover it.

Right now the test runs View > Deleted Edits and waits for the "Old drill" text to appear. It then asserts only that `TopRightPanelGroup.SelectedPanel` is a `DeletedEditsPaneViewModel` and goes straight on to Help > What's New. Selection wiring is never exercised. If the grid's selection stops flowing into the view model, Restore would stay disabled and this test would still pass. I keep the typed result of `Assert.IsType` so I can reach the pane's `RestoreCommand`.

The plan is to find the grid through the real visual tree, which means searching `editor.Window.GetVisualDescendants()` for the `DataGrid` named "DeletedEditsGridView". I set `SelectedIndex` to 0, which stands for choosing the single "Old drill" row. I do this on the control rather than setting a property on the view model, because the binding between them is the thing under test. The `Single` lookup also fails loudly if the grid name changes or the grid appears twice. After setting the index I call `Dispatcher.UIThread.RunJobs()` so the binding and `CanExecute` updates settle. Then I assert that `RestoreCommand.CanExecute(null)` is true. I need to check whether the file's usings already cover `DataGrid`, `GetVisualDescendants` and `Dispatcher`, and add them if not.